Several document helpers in this Word wrapper give wrong results. Merging one document into another puts a body inside the body instead of adding the content. Reading a bookmark's text can find the wrong bookmark when names share a prefix, includes text from before the bookmark, and stops at any other bookmark's end. Replacing text across the document can miss later matches. Setting a paragraph style can leave two styles on it, and tables get one grid column too few. All of these should produce correct, schema-valid Word output.

Merging a document currently clones the source document's whole Body and appends it as a child of this document's Body, so the result nests one body inside another, which Word does not expect. What I want is the source's content, not its container. So I walk the source body's children and clone each one. The source's SectionProperties are left out, because a body should end with a single section properties element and this document already has its own. Each clone goes just before the last SectionProperties in this body, so that element stays last. If this body has none, the clone is appended at the end. Inserting each clone before that same element keeps the source order. The existing check that the source body has children and the Save call stay as they are. Cloned content that points at relationships, such as images or numbering, probably still needs a separate look.

Bookmark text has three faults. First, the name match uses StartsWith, so asking for "Name" can return "Name2" if it comes first in document order. I am switching to an exact comparison against pBookmarkName. A missing bookmark still leaves bookmarkStart null and the next line still throws. Second, the loop walks all of bookmarkStart.Parent.ChildElements, so any runs in the paragraph before the bookmark start are included. Third, the loop breaks on the first w:bookmarkEnd of any id, so a nested or overlapping bookmark cuts the text short. The code already finds the matching bookmarkEnd by id and then ignores it. Iterating bookmarkStart.ElementsAfter() and breaking when the element equals that bookmarkEnd fixes both problems. A bookmark that ends in a later paragraph is still cut off at the end of its first one, and the comment should keep saying so. If bookmarkEnd is null, the loop simply reads to the end of the paragraph.

Text replacement iterates Body.Descendants() lazily while inserting a new Text and removing the current element. Removing the node the enumerator is standing on probably breaks the traversal, so later matches are skipped or the loop fails. Taking a snapshot with ToList before the loop fixes that and leaves the matching rule as it is. Matches split across runs are still not found, as the comment already says.

For paragraph styles, the code adds a ParagraphStyleId only when none with the same Val exists. If a different style id is already there, a second one is added, which is invalid and leaves it unclear which style Word applies. Before adding the new id, I remove all existing ParagraphStyleId children, so the paragraph ends up with exactly one. When the same style is already present, nothing changes. The comment needs a line saying a different style id is replaced.

The table grid loop runs lC from 0 while lC < pData.GetUpperBound(1). The upper bound is the last index, so this builds one GridColumn fewer than there are cells in a row. Changing the condition to <= gives one column per cell, which matches lTC, the count the column width lCW is computed from. The comment about the loop bound needs to say this too.

Tests should cover these points. A merge must produce no nested Body, keep the source content in order, and leave a single SectionProperties as the last child of the body. Bookmark text must tell "Name" apart from "Name2", exclude text before the start, and read past another bookmark's end that falls inside its range. Replacing text must catch several occurrences in different paragraphs. Restyling a paragraph must leave one ParagraphStyleId holding the new value. A table whose rows have three cells must get three GridColumns of equal width.